Weapon slots are referred to by bare integers (0, 1, 2) across the codebase: in player setup, pickups, input, GUI, and bullet impacts. Nothing ties a number to the Viento, Fuego or Trueno weapon, so reading or editing any of these spots means guessing which weapon is meant. The slots should be referred to by name instead.

In CAventura's setup the player begins at 50 of 100 energy, and each weapon charge is cleared with SetWeaponCharge(0/1/2, 0). The same three literals appear elsewhere. The energy pickups use them, matching on "Viento", "Fuego" and "Trueno" in the trigger name. The SelectWeapon buttons and the GUI buttons use them. So do the icon switch and the bullet-impact switch, which also maps ids 3–5 to boss attacks. The electrocutable object compares weaponId against 2 and carries only a comment saying that means electric. I want a single named enumeration covering all six ids, with values that keep the current numbering.

CurrentWeapon and weaponId stay ints. I cast at each use rather than retyping them, which keeps every change local and avoids touching serialized fields, though other callers probably still need a look. Behaviour must be identical: the three weapons' charges still start at zero, and a test should confirm that each enum member casts back to its old integer.